When formulas are shifted by a row/column offset (for example, when a formula is copied or filled to another cell), absolute references like $A$1 or A$1:$B5 are moved as if they were relative. Only the relative parts of cell and area references should shift. Absolute parts must stay fixed, matching spreadsheet behaviour.

In FormulaParser, the offset-applying path handles an AreaToken by adding rowOffset to RowFirst and RowLast and columnOffset to ColumnFirst and ColumnLast, with no condition. For a RangeEntry it likewise adds the offsets to Row and Column unconditionally. Both types carry relative flags: RowFirstRelative, ColumnFirstRelative, RowLastRelative and ColumnLastRelative on the area, and RowRelative and ColumnRelative on the cell. These flags go unused here, so dollar-prefixed parts drift.

I'll guard each coordinate with its own flag. That keeps mixed references correct, e.g. A$1 moves its column only, and an area can be absolute at one corner and relative at the other. The text trimming and rebuilding that follow stay as they are. I should check the other token types in this switch for the same problem. Tests should cover fully absolute, fully relative and mixed cell references, and areas with differing corners. Each shifted by nonzero row and column offsets, and each checked against the expected formula text.